When a collection of MB receiver data is passed to SQL Server as a table-valued parameter more than once, the row index values do not start over on the second and later passes. Each enumeration should number its rows from the start so that repeated or retried calls send the same data.

The explicit IEnumerable<SqlDataRecord> enumerator builds one SqlDataRecord whose columns are UserName, Password, Id, PaymentMethodMB, VersionNumber and RowIdx. It then walks the list and fills those fields for each entry. RowIdx probably comes from the `counter` field, which is incremented per row. Nothing resets `counter` when an enumeration begins, so it keeps its value from the previous pass. When ADO.NET enumerates the parameter a second time, for example on a retry, a re-execute, or when the same object is reused, RowIdx continues from where it stopped and no longer matches each row's position.

The smallest fix is to set `counter` to 0 at the top of the enumerator, before the loop. A local variable would be cleaner, but other code may read the field, and that needs a look before I change its scope. Other receiver-data types probably have the same pattern and should be checked. A test should enumerate the same instance twice and assert that RowIdx gives the same sequence both times. It should also cover an empty list.